Several behaviours of the product card screens have no automated tests, so a regression would go unnoticed. These cases need covering: a feature moved to a different heading and saved; a previewed price in the foreign-currency change or the minimum-price change overwritten with zero, meaning "keep this price"; a product with no currency in the foreign-price change; a new service saved with a similar service picked and no description; and an empty service list, where "at a glance" and Delete in the barcodes grid should do nothing. Each outcome should be pinned by checking the stored data, not just the screens.

The test class already drives the product card through its harness: Basics seeds the lookups, Sql and Select talk to the database, Card opens the card, InScreen waits for a child form and answers its confirmation, and Hand presses, types, ticks, picks and sends keys. Nearby tests cover the happy paths of the price changes and service creation. The edge cases are what's missing, so I only need to add tests. I won't touch the screens. If a test fails, that is a finding to look at separately.

For features, I reset featuresHeader, features and productFeatures. Then I seed two headings, رنگ and جنس, plus one feature, قرمز, under the first. I open the features screen from toolStripDropDownButton2 and click row 0 of grid1 to load the feature. I choose جنس in radDropDownList1 by looking up its text, not a fixed index, so the test does not depend on the list order. Then I save with buttonX1. The assertion reads headerPK back from features and expects 2. That is the only check that shows the move was stored, not just shown.

For the foreign-currency change, I seed one currency and three products: a screw in dollars at 200, a nut with no currency at 50, and a washer in dollars at 100. These inserts have to run before Basics, the way the existing price tests are arranged. In ChangePriceCPArzi I tick every row, enter 10, and preview with buttonX1. I set the screw's minPrice2 to 0 and save with buttonX2. The expected prices are 200, 50 and 110 in pk order. Only the washer should be logged, so there must be one usersHistory row with source products, and its description must name واشر. The nut is there to check that a product with no currency is neither priced nor logged. How the screen skips it probably needs a look if this fails.

The minimum-price test follows the same pattern in MinPriceCP. Its grid field is named Grid1, with a capital G. I pick radioButton2 and enter 10, which on 1000 and 500 previews 900 and 450, and I zero the elbow's 450. The expected result is 900 and 500. I close the card afterwards so it does not linger into later tests.

For services, I clear productsMoshabeh, seed an existing service نصب, and clear Hand.Shown. I open Khadamat from buttonItem14 on the main form and start a new record. I type تعمیر, choose the first comboBox2 entry, and pick نصب through ProductSearch1 from buttonX18. Before saving I assert that grid6 holds one row. After saving, every shown message must contain "ثبت شد", which means no warning slipped through for the empty description. I also check both link rows, 701 to the new pk and the new pk to 701, so the link is stored in both directions.

The last test opens Khadamat with no services, presses the at-a-glance menu item, then focuses grid5 and sends Delete. It passes if nothing throws and no Reports.OneView form is open among Application.OpenForms. These two actions are easy to break on an empty selection, and the assertion only pins that nothing happens.